In the TCU view, clearing current or previous error codes disables the generic error-read button rather than the TCU diagnostic button, and never turns anything back on afterward. The TCU diagnostic button should be disabled while a clear is running and usable again once it finishes. The TCU read also needs to fetch memory addresses 0x95 through 0x98.

Both btn_TCU_curr_clr-style handlers (the current-clear and btn_TCU_prev_clr_Click) start by setting btn_read_error.IsEnabled to false. That is the wrong control, because these are TCU operations and the control that belongs to them is btn_tcu_diag. Nothing sets any button back to enabled at the end, so after one clear the disabled button stays dead. I'll disable btn_tcu_diag at the start of each handler and re-enable it right after the text box is cleared. The early return when !isTCU_SVX happens before the disable, so that path needs no re-enable. Other early exits inside the write loops need checking. If one of them returns before the end, the button would stay disabled, so I'll look at every path.

In the read routine, I'll also loop over addresses 0x95 through 0x98 (inclusive) with readTCUMem(addr, out val, true). Each value goes into tcu_mem[addr] only when the read succeeds, so a failed read leaves the old value in place. tcu_mem probably needs to be large enough for index 0x98, and I still need to check that. A test should confirm btn_tcu_diag is enabled after each clear and that btn_read_error is left alone.